After a punch, the player ragdoll's left arm stays limp while the right arm is driven, so the two arms behave differently. Repeated hits also stack knockdown timers, and an earlier timer can end the knockdown too early. Both arms should be driven, and the newest hit should set the knockdown length.

In the setup code, only rightDownArm and rightUpperArm have useMotor set to true on their HingeJoint2D. The left arm joints never get their motors switched on, so any motor speed later assigned to them probably has no effect, and that arm just hangs. The fix is to enable useMotor on leftDownArm and leftUpperArm the same way. The comment about normalMotor being a struct copied on each assignment still holds, so per-joint speeds stay independent.

PunchArrived sets sleepOnGraund and starts the SleepCD coroutine by name each time. With several hits, several coroutines run at once. The first one to finish probably clears the sleep state while a later hit's random 1 to 3 second wait is still running. Because the coroutine is started by string, StopCoroutine("SleepCD") before restarting it replaces the running timer, and I need no stored handle. I will update the summary comment to say a repeated hit replaces the timer. A test should land two hits and check that righting stays off until the second timer ends. It should also check that the left arm joints report their motor as on.